The weather station's parameter table is out of step with the shared parameter constructors. Its calls pass the visibility flag, string length and combobox options under named arguments (IsAfterInit, maxSize, listLovValues) that do not match the parameter names the constructors declare, and other device files each use their own variants. The weather station definitions should use the same argument names the constructors declare, as the other devices do. Every value, order, group and layout must stay exactly as it is, so the device's byte image and settings UI are unchanged.

The constructor of the weather station device fills DictParameters with ParameterString and ParameterNumber instances. Most arguments are positional, but the trailing ones are named: the boolean flag as IsAfterInit, the string capacity as maxSize, and the TCP/UDP choice list as listLovValues, plus minValue and maxValue on the numeric entries. The ParameterNumber constructor declares its boolean as isVisible, alongside name, index, value, pt, labelName, tooltip and dt. The sibling device files call the same classes with names like isVisible, size and comboboxItems. C# binds named arguments strictly by the declared parameter name, so these weather station call sites have to use the names the constructors actually declare.

The fix I want is purely at the call sites. I rename IsAfterInit to isVisible, maxSize to size, and listLovValues to comboboxItems, and leave every value where it is. I could reintroduce overloads or keep alias parameters on the base classes so the old spellings still bind, but that would keep several vocabularies alive for one concept, which is the inconsistency I am trying to end. I could also switch these calls to fully positional arguments and drop the names, but the names are what make a run of true/false and bare integers readable, and positional calls would break silently if the optional parameters are ever reordered.

The mapping must be value-preserving. The GSM TCP/UDP entry passes false today with the Hungarian comment that it does not reinitialise. I keep false in the isVisible slot and leave the comment as it is, because my task is a rename, not a change of behaviour. Every other entry keeps true. The sizes stay 17, 33, 17, 17, 20 and 2, and each min/max pair stays the same, for example 10 to 255, 1 to 14400, 250 to 5000, 2000 to 50000, 10000 to 16000 and 0 to 100.

Ordering is the main risk, and the existing comments say so. GetSizeFromBytes sums the first MIN_PARAMETER_COUNT dictionary entries in enumeration order, so the first 21 added must be ids 1 to 21. Another entry's id doubles as the count of the fixed leading block, and the last one must stay the highest id because ToBytes writes from 1 up to that enum value. I add, remove and reorder nothing, so insertion order and ParameterGroup assignments (Kommunikacio, Log, Menezsment, CR1000) stay exactly as they are.

Beyond this file, ParameterNumber now defaults isVisible to true, so a few call sites could omit it. I pass it explicitly anyway, for consistency and to avoid relying on the default. The other device definitions are being aligned in the same way. I still need to check that ParameterString and the base class declare size and comboboxItems under exactly those spellings, and search for any remaining callers that use IsAfterInit, maxSize or listLovValues.

A test should pin down that the weather station builds and that its DictParameters has the same keys in the same order as before. Each entry should keep the same visibility flag, size, min/max and group. Serialising the default parameter set through ToBytes should give identical bytes, and GetSizeFromBytes should give the same total. The TCP/UDP entry should still carry the flag value false and its two choices.